The repair-item tab's pointer handling calls the shared GameCanvas hit-test helpers with only four arguments, which no longer matches how those helpers are called elsewhere in the project. The calls need to line up with the current signatures without changing which taps select the main item.

In the repair-item tab's pointer update, I first check GameCanvas.isPointSelect over the tab's paint area. Inside that, I check GameCanvas.isPoint over the main item box (xItemMain, yItemMain, wItem square). A hit sets mainSelect and select_0 to 0 and calls getItemCurNew(false). Both calls pass four values. Across the project, call sites are being aligned with current helper signatures. Tab_Quest now passes a trailing 0 to the same two helpers. Other callers are switching to explicit arguments or to matching named-parameter names, such as isPaintbg, isPaintnum, isCmdClose and isreset.

The fix is to pass 0 as the fifth argument in both calls. That follows the Tab_Quest pattern, and it should be the neutral value that keeps today's hit area. I still need to confirm what that parameter means in GameCanvas, so I don't quietly shift the touch region. The other isPoint and isPointSelect calls in this tab also need a look. A test should confirm that a tap inside the main item box still selects the item, and that a tap just outside it does not.